The "name:" key prefix and the "creatures" category key are written as bare string literals in several places. The same goes for default intervals, the world-option count and the version stamp. If one copy drifts, hidden-object counts or the creature-plate toggle silently stop matching. Each of these should be defined once and referenced everywhere.

In this file, the count that OffListCount adds to the individually hidden objects walks the keys and counts those whose key starts with "name:". ApplyEnemyHud decides whether the creature plates are wanted from HudHidden or IsCategoryHidden("creatures"). Both strings have to agree with whatever code builds the name keys and declares the built-in creatures category. Nothing ties the copies together today, so a rename in one place would break the count or leave the plates shown, and no compiler would notice.

I'm pointing both sites at shared definitions next to the category code, a prefix on Category and the creatures key on Categories. That way the producer and these consumers read the same value. The same work also replaces the config defaults, the world-option count of 6 and the "0.1.0" stamp. That last one matters most, because a mismatch there makes every load overwrite the name rules file. Behaviour should stay identical. I should still check that the prefix and key keep their current values. A test should pin that a "name:"-prefixed key is counted and that hiding the creatures category hides the enemy HUD.